Skip all missed reads cannot be used: when navigation asks the view control factory for the route selection or skip code selection step, it gets no real view. Those two screens need to work so users can pick routes and skip codes and finish the flow.

Today the factory's chain of control-name checks ends in an else branch that hands any unmatched name to CreateSimpleNavigationControlNotInBuild. Its comment lists the route and skip code selection controls among those kept in ViewControlFactory.2.cs, out of the build until their view models are. So Route_Selection_Control and SkipCode_Selection_Control never produce a usable view. RouteSelectionControl now exists as a ContentView implementing ISimpleNavigationControl, bound to SkipAllMissedReadsViewModel, so I can add two branches that construct it and SkipCodeSelectionControl before the fallback. That keeps the existing pattern rather than adding a separate lookup.

The fallback comment then has to list only the GPS capture, change-meter data and read item controls. I still need to look at ViewControlFactory.2.cs and probably drop its route and skip code cases so nothing is duplicated. A test should ask the factory for both names and check it returns the concrete SkipAllMissedReads types.